The vocabulary for scheduled publication no longer matches the rest of the content API. Schedule scopes are named after Umbraco ideas, "Culture" and "WholePage", where the contract's neutral words are "Locale" and "Item". The scheduling operation is called "SchedulePublish" where other operations use noun-style names. Media operations have the same mismatch. The contract is being renamed so that every store adapter describes scheduling and media capabilities in one consistent set of terms. The Umbraco publishing adapter has to declare, report and check its scopes and operations using the renamed members. Its behaviour must not change.

Today the publishing adapter advertises its supported scopes as the Culture flag combined with the WholePage flag. Wherever it needs a scope for a specific page, it picks Culture when the document varies and WholePage when it does not. That choice happens in three places: when reading pending schedules, when computing the expected scope before booking, and when replaying an undo payload. In the undo case it keys off whether the payload carries a culture. Booking and cancelling pass ContentOperation.SchedulePublish as the operation tag, and the capability list declares the same operation as BestEffort.

The shared enums are being renamed, probably with no compatibility aliases, so this code has to follow. The mapping stays one to one. Culture becomes Locale and WholePage becomes Item, and SchedulePublish becomes SchedulePublication everywhere it is passed or declared. The undo path still tags its calls with ContentOperation.Undo. I am deliberately not adding aliases or obsolete shims on the enums. A parallel vocabulary would undermine the point of making adapters speak the same terms. The flags combination for PublishScopes keeps its meaning, just with the new member names.

Some things stay Umbraco-flavoured on purpose. Identifiers like the local `wholePage` and `payload.Culture` read Umbraco's own concepts, and the culture strings passed to CancelAsync are still Umbraco cultures. The comment saying "Culture for a varying page, WholePage for an invariant one" will be stale after the rename, so I will probably reword it to match, and the local variable name is worth a look too. The undo branch needs care. A null culture must still map to Item, and a non-null one to Locale, so that replaying an undo reproduces the original booking scope. In the media adapter, CreateMediaFolder becomes MediaFolders and DeleteMedia becomes MediaDelete in its declared capabilities. Any other references to the old member names across adapters and tests need a search, since the compiler will flag them.

Tests should confirm that PublishScopes equals Locale combined with Item. They should check that a varying document's schedules come back with Locale scope and an invariant one's with Item. Booking with a mismatched scope should still be refused. Undoing a cancelled invariant booking should rebook it with Item scope, and a cultured one with Locale. Capability declarations should list SchedulePublication as BestEffort, and the media operations under their new names with Atomic guarantees.